The game host cannot run the music or effect paths yet. SoundManager's menu, boss, credits and cinematic music sources are never set. Starting a round plays no gameplay music. Loading the shadow, hit, charge, aura, alert, dizzy and tag effect prefabs fails. These lookups should resolve, and each music source should hold a looping (silent) clip, so these code paths run end to end.

Right now the host builds its prefab table from string specs. No "SFX Prefabs/" entries exist, so anything that loads ShadowSprite, HitSprite, ChargeAnimations, SuperMoveAuraParticles, RescueAuraParticles, AlertAnimation, DizzyAnimation or TagSprite probably finds nothing. Each only needs a bare object of that name, so a loop over the names is enough. There is also no music at all. SoundManager's audioSourceMusicMenu, Boss, Credits and Cinematic fields are unwired. PawnManager fires GameStart without first calling GameEventManager.PlayMusic with the round's musicPrefabName, which probably names one of the AudioSourceMusicGameplay prefabs.

For the music sources I am registering prefabs built from AudioSource, VolumeSetter and a small MusicClip behaviour with audioType set to Music. In Awake, MusicClip loads "Sounds/Music/" plus the object's name and sets loop. This avoids a separate spec entry per clip. The catch is that the path comes from the object name, so I still need to check whether instantiated copies keep their prefab name or pick up a suffix. A blank clip asset must also exist for each name, or Resources.Load returns null. A test should pin down that every music source ends up with a non-null looping clip, that the eight effect paths resolve, and that gameplay music is requested before GameStart.